The dialog callbacks in the skill level-up window use meaningless parameter names like arg1 and arg2 for the boolean result of OK and Yes/No dialogs. Readers have to look up what the value means. The parameters should be named for what they carry, whether the user pressed OK or chose Yes, and named the same way in the sibling skill detail window.

In SkillLevelUpWindow, each call to OkWindowExec.Create or YesNoExec.Create passes a lambda whose bool parameter is called arg1 or arg2. The names differ for no reason: arg1 in the limit-error and confirmation paths, arg2 in the success and failure result paths. Only the YesNo lambda actually reads the value, copying it into yes_no. So arg1 there hides that the flag is the user's yes/no choice, and the numbered suffixes suggest a positional meaning that does not exist. SkillDetailWindow has the same pattern with untyped lambdas, so I'll rename there too and keep the convention uniform.

I'm renaming the parameters by dialog kind: isOk for OkWindowExec callbacks and isYes for YesNoExec callbacks. A single generic name like result would not say which dialog produced it. The change is purely local. Lambda parameters are scoped to their lambda, so none of the new names can clash with each other, and nothing outside the lambdas changes. I still need to check that no isOk or isYes already exists as a local in the enclosing methods, because C# rejects a lambda parameter that shadows an enclosing local. Behaviour should stay the same, so there is nothing new to test. A compile and a quick run through the confirm, error and success dialogs is enough.